ExcuteAdapter writes a table's added and changed rows back to the database, but callers get nothing useful back. It never reports success, so a good save looks the same as a failed one. Its identity out-parameter, lngMaxID, also stays untouched, so a caller that just inserted a row cannot learn the new key. After a successful save, ExcuteAdapter should return True and put the identity value of the inserted row into lngMaxID. The existing adapter test should prove both, on a table that actually has an identity column.

Today, after the adapter update, ExcuteAdapter sets da.SelectCommand.CommandText to "SELECT @@IDENTITY" and commits the transaction. That command is never executed, so lngMaxID keeps whatever the caller passed in. The function's return value is never assigned on the success path either, so it comes back False. The current test hides both problems. It runs against ID_ACCESS_GROUP, which has a string key and no identity, and it ignores the return value. It only reads the values back with separate queries.

The fix belongs in the spot the code already prepared. I'll run ExecuteScalar on that select command after the update and before trans.Commit(), while the same connection and transaction are still live. Then I assign ExcuteAdapter = True once the commit succeeds. A changes-only save inserts nothing, and the identity query can then come back as DBNull. In that case I leave lngMaxID alone rather than trip on a cast. I'm assuming lngMaxID is declared ByRef, since the point is to hand the value back; that still needs a look. Any callers that already pass a variable and ignore the result should keep working, but the other call sites probably deserve a quick check too.

The test moves to ID_AUDIT, whose AUDIT_ID is an identity. It seeds one row for request 'A0001' and selects it. It changes NOTE on that row to "changed" and adds a second row with DBNull for AUDIT_ID and NOTE "added". It asserts that ExcuteAdapter returns True. Reading NOTE by the returned lngMaxID must give "added", which shows the identity really belongs to the new row. Reading NOTE by the seeded row's AUDIT_ID must give "changed". Cleanup deletes every row for 'A0001', so no leftovers leak into the other audit tests.